When a credentials editor shows a drop-down whose saved value is not one of its listed options, the rendered form has no matching option selected. The browser then falls back to another choice, so the stored value is silently lost on the next save. The form should display the stored value as selected and post it back unchanged.

Select2 currently renders only the options it was built with, plus the usual selected marking. If SelectedValue, or any entry in SelectedValues when AllowMultiple is set, is not among those options, nothing in the markup carries it. Whatever the browser posts back is then something other than what was bound. The editor test exercises this through the Color property. It binds "red", which is probably one of the listed options, so the gap never shows. I'll switch it to "purple", which is probably not listed.

I'll fix this in Select2's WriteHtml rather than in the editor code. That way every form using Select2 gets the behaviour. Before calling the base writer, it appends an Option for each selected value that is missing from the existing option values. It handles both single and multiple selection and skips null or empty values, so no blank entry appears. The test should assert two things: "red" renders without selected, and a "purple" option renders selected.